The cache's expiry window is measured from when a reload starts, not from when it finishes. A slow fetch therefore eats into the period its fresh value is served, so data can expire soon after it arrives. The window should start once the fetch completes, whether it succeeds or throws.

In GetData, inside the DoActionIfCacheIsDirty callback, _nextDataTime is set to DateTime.Now + _timeout before _getDataAction is invoked. A fetch that takes a while uses up part of the window, and the stored value is served for less than the full timeout. The fix is to move the expiry assignment after the fetch. I put it in a finally block rather than simply after the invoke. The existing promise, that a throwing fetch leaves the previous value (default of T before any success) in place until the window runs out, only holds if the expiry still advances on failure. If it did not, every call after a failure would retry right away.

One side effect: while the fetch is running, _nextDataTime still holds the old expiry. Whether a concurrent caller then triggers a second fetch depends on how DoActionIfCacheIsDirty checks and guards dirtiness, and that still needs a look. The comment should be reworded to say the expiry moves once the fetch has finished. A test should use a fetch that sleeps and check that the value is served for the full timeout after the fetch completes. A second test should check that a throwing fetch still delays the next retry by the timeout.